In the pinball light controller, the loops that reset the lights and drive the attract-mode animations name their loop variable with the single letter `b`. It reads as if each item were a ball or a button rather than a light, which makes the alpha-fade logic for the up/down band and the swinging angle harder to follow. Please give the iteration variable a descriptive name in each of these loops, so the code says plainly that it is working on lights. Behaviour must stay exactly the same.

Three loops in this class go over `lights` as `LightBase b`. The reset path calls `DeTrigger` on each one and sets the attract timer and mode. The up/down attract mode measures how far each light's `Position.Length()` is from a moving band and fades the light's alpha linearly within 20 units. The angular mode compares `Util.GetAngle` of each position against an oscillating target angle and fades within 0.2 radians. In the two attract loops the body depends on `b.Position` and `b.Alpha`, and the letter gives no hint of what it stands for. The comments already talk about "lights", so the code and its comments disagree on terms.

I'm renaming the variable to `light` in all three loops. The loops use the type `LightBase`, so the name fits, and it matches the comments. I'm leaving the loop structure, the thresholds and the alpha formulas alone. Folding the two fade branches into a shared helper might seem tidy, but that goes beyond a naming fix and could change behaviour by accident. Each loop declares its variable in its own scope, so the new name should clash with nothing. I still need to check that nothing else in these methods is already called `light`.

The change is only a rename inside local scopes and nothing outside the file refers to these variables. A test therefore only needs to pin down that results are unchanged: after a reset every light is de-triggered, and for a given `attractMS` each light's alpha matches the earlier values in both attract modes.